The test method names in the level and menu test classes begin with numbered prefixes like L1_ through L9_ and M1_ through M9_. The numbers add nothing that the rest of the name doesn't already say. They suggest a running order the tests don't rely on, and they clutter the runner's output. They also force renumbering whenever a test is added or removed in the middle. I want every test in both classes to be named only by the behaviour it checks, so the list reads as plain sentences. Test bodies and results must stay exactly as they are.

Right now each test in LevelTests carries a prefix from L1_ to L9_ in front of a descriptive name, for example L2_A_completed_level_tallies_saves_and_pays_its_score or L5_Flashback_restores_the_car_and_starts_the_flashback_drive. MenuTests follows the same scheme with M1_ to M9_. The descriptive part already says what each test checks, so the prefix is only a sequence number tied to where the method sits in the file.

The numbering causes several small problems. It implies that the tests run in that order or depend on each other. As far as I know, the test framework does not run methods in declaration order unless an orderer is configured, so the number promises nothing. It also makes inserting a test between two others awkward: I would either renumber everything after it or accept a gap or an odd suffix. Runner output and failure reports also get harder to scan when every line starts with a letter and a digit.

The fix is to drop the prefix and keep the rest of each name unchanged. I thought about keeping the numbers and instead grouping tests with traits, or moving the order into a comment. That keeps the same upkeep burden without helping anyone. The descriptive names are already written as sentences, so removing the prefix is the smallest change that reaches the goal.

I am leaving the test bodies, the Fact and Theory attributes, and the InlineData rows exactly as they are. That way the only observable difference is the displayed name. This matters for the three theories, Flashback_restores_the_car_and_starts_the_flashback_drive in LevelTests and Like_opens_the_page_each_time_and_pays_100_once and More_games_opens_the_studios_page in MenuTests. Their parameters stay as they are, so each still expands into the same cases. Helpers like End, Shown and Pref are untouched.

Edge cases are mostly about names. Once the prefixes are gone, no two methods in the same class may end up with the same name. Checking LevelTests, the remaining names are all distinct. Start_hides_the_screens_and_resets_the_tally in LevelTests and Start_sets_up_the_menu_and_shows_the_house_ads_2_s_later in MenuTests both start with Start_, but they live in different classes and differ anyway. Outside this file, I still need to check for anything that refers to the old names as strings: CI filter expressions, run settings, or documentation that selects tests by a pattern such as L5_. Those would quietly match nothing after the rename. MenuTests needs the same treatment so both classes follow one convention.

There is no new behaviour to test. The rename should leave the discovered test count the same in both classes, with the three theories still contributing both of their data rows each. Every test should pass exactly as before. If the count drops or a test goes missing from the runner list, that points to a collision or a broken filter, not a real regression.